The project does not build: `SMSScreen` is declared in two files, each with its own interfaces, but the compiler rejects the second declaration of the same type. Both halves need to merge into one class so it builds and keeps all its interfaces. Unused `using` directives across the model code should also go.

Right now `SMSScreen` is a plain `sealed class` in two separate files in `ServiceStudio.Model`. One declaration implements `ISMSDestinationWithUrl` and `IServerScreenFlowNodeWithLabeledNavigationLinks`. The other implements `ISMSDestinationWithUrl` and `IServerScreenFlowNode`. Without the partial modifier on every declaration, C# treats these as duplicate type definitions, so the build fails. I could merge the two bodies into one file, but the second file's doc comment suggests it deliberately marks only these interfaces. So I'll mark both declarations `partial` and leave their contents where they are. Both declarations already name the same base, `AbstractNonQueueSMSContentNode`, and both say `sealed`, so they agree. The interface lists simply combine. `AbstractTopLevelWidgetScopeEntry` gets the same treatment, since it probably has another declaration elsewhere too.

While I'm in these files, I'll drop `using` directives that look unused, such as `ServiceStudio.Interfaces` and `ServiceStudio.Model.ChildrenWithAlias` here. Each removal still needs a compile to confirm that nothing depended on it. A test should check that the project builds and that `SMSScreen` implements all three interfaces.